The spray-painting test for the move controller is thin. It checks that shaking calibrates the can, but not where the can and brush end up or whether the brush size tracks the can-to-cursor distance. It also never checks that pushing the stick forward at another spot lifts the player. Regressions in spray placement or in vertical movement would pass unnoticed, so the test should cover both.

Right now the test connects the move controller, applies an acceleration of 150, and steps one frame. Then it asserts only `Pressure.shake` and `Can.calibrated`. One frame is probably too little for the can and brush transforms to settle, so I'm lengthening that step to 60 before asserting on positions. After settling, the Can under `Block01/Player/SprayCam` should sit exactly where the Brush is. `JavaGlobal.brush` should equal ten times the distance from the can to the Cursor, compared to one decimal place, because that is a float derived from transforms.

For movement, the existing case only checks that a sideways stick gives negative x velocity. I'm adding a second case: place the player at x 30, push the stick to 0 100, and let it settle for 3 steps. Then I record y, step 10 more, and expect y to have risen by 0.5 to two decimals. The 0.5 is the expected climb over those ten steps at that spot. I still need to confirm that position 30 0 54 really produces that rise.